The AI inference routine and the image-rotation helper use placeholder local names such as bitmap1, bitmap3, _mat, result1 and mat1. In a long method with many branches (cpu, gpu, GPU分割, GPU分类, and the CPU path chosen by class_ID), these names make it hard to tell which variable holds the returned mask, which holds the classification result, and which holds the rotated output. The locals should be renamed to say what they hold, so the code is easier to read and maintain. Runtime behaviour must not change at all.

The inference task turns the source Mat into a System.Drawing bitmap, then branches on Select_AI_Type. Before the branches it declares a placeholder Bitmap called bitmap1. The segmentation branches ("cpu", "gpu", "GPU分割") each store the model's output in bitmap1, convert it with BitmapToMat into a local called _mat, and pass that to DrawColorMask together with the source mat inside a Dispatcher.Invoke. The classification branch "GPU分类" and the CPU class_ID == 1 branch keep a ResultList in result1 and format its first Id and Score into a log string. The CPU class_ID == 3 branch stores its own output in bitmap3. Separately, the rotation helper warps into a Mat called mat1 and returns it. None of these names says what the value is.

Everything I touch here is a local variable, so this is a rename and nothing else. bitmap1 is really the segmentation mask the model returns, so maskBitmap fits. Each _mat is that mask converted to a Mat, so mask fits. result1 becomes resultList, matching its type name ResultList. In the rotation helper, mat1 becomes rotatedImage, since it is the WarpAffine output that gets returned.

I have to watch C# scoping. maskBitmap is declared before the if/else chain, so it is in scope in every branch, including the nested class_ID == 3 branch. If I renamed bitmap3 to maskBitmap too, that would be a local in a nested block using the same name as a local in an enclosing scope, and the compiler rejects that. So that one gets a different name, cpuMaskBitmap, which also makes clear it comes from the EVDll.AI_CpuALL path. The Mat locals are different: each one is declared inside its own sibling branch, so every branch can use mask without a clash. The same holds for the two resultList declarations, which sit in separate sibling branches. I still need to check that nothing named mask, maskBitmap, cpuMaskBitmap, resultList or rotatedImage already exists as a local or parameter in an enclosing scope of the method. A field with one of those names would compile but be shadowed, so I should look for that too.

The lambdas passed to Dispatcher.Invoke capture the Mat by closure. Renaming the variable and every use of it inside the lambda in the same step keeps the capture exactly the same. The source-image variable mat stays as it is everywhere, because it is used well beyond these blocks, and renaming it would widen the change with no clear benefit. I am leaving the other locals, such as stopwatch, erro, log and bitmap, alone, since their names already say enough.

Behaviour should stay identical. The same model calls run with the same CONF_THRESHOLD and NMS_THRESHOLD arguments, the same DrawColorMask and ShowImage calls are made, the log strings are built from the same fields with the same "f3" format, and WarpAffine keeps the same size and interpolation. The existing comments about error paths and index access still describe the code correctly, because the logic under them does not change.

There is no new behaviour to test, so what matters is that the project still compiles and that each branch still acts as before. A clean build with no new warnings catches any missed use or scope clash. After that, running one image through each Select_AI_Type value that applies, and both CPU class_ID cases, should give the same overlay images, log text and rotation output as before the rename.